In the second mode 3 branch of PlayerController, Stamina is blended from the limb offset and the Technique value that was just overwritten. It does not use the player's incoming Stamina. The branch therefore behaves differently from the first mode 3 branch, and Precision is then derived from a wrong value. Stamina should blend offset with the existing Stamina, as the first branch does.

In this branch, Action is set to PhaseKind.dou and offset comes from GetLimbOffset(SkillKind.fse, false). state.Technique is then reassigned as a weighted mix of offset and the old Technique. The very next statement builds state.Stamina from offset and state.Technique, both weighted by HalfRange. That Technique value is the one just updated, so the incoming Stamina is discarded and replaced by something derived from Technique. The existing comment even says this differs from the first mode 3 branch. That reads as a documented inconsistency, not an intent, so I'm treating it as the bug.

The fix is to use state.Stamina as the second operand, with the same HalfRange weights. I also reword the comment to say it now matches the first branch. I'll confirm that block's formula before settling on it. Precision is computed from state.Stamina on the next line, so it also changes. The Agility multiply and Experience = 20 stay the same. A test should start with distinct Technique and Stamina values, drive this branch, and check that the resulting Stamina and Precision match the first mode 3 branch's formula, not ones derived from Technique.